Components built in code, as the tests do, come up with null event settings, UnityEvents, audio props and filters. Every test has to hand-fill what the Unity inspector would have filled in. Freshly added components should work without this setup, so tests and runtime-created objects stop repeating it.

The shared test scene has a `Settings()` helper. It returns a `TriggerSettings` with a fresh `UnityEvent` as `forcedEvent`, and its comment says this mirrors what the inspector leaves behind. Tests across the suite call it, or set up `TriggerSettings`, `EntityEvents`, `DamageTypeFilter`, `AProps`, `UseableEvents` and various `UnityEvent` subclasses inline, before any listener can be added. The cause is that the editor serializer fills these nested serializable fields, but a component created through `AddComponent` in code gets nulls. So I want the components themselves to start with non-null defaults. Keeping the helper would still leave every other null field for callers to remember.

Once the components default these fields, `Settings()` has no callers, and it and the `Interaction` and `UnityEngine.Events` usings can go. The tests drop their manual setup but keep calling `AddListener` on fields like `eventSettings.forcedEvent`, `unityActions` and `events.killedEvents`. Those fields are probably initialised on the component classes, which still needs a check. A test should confirm that a freshly added component has these fields ready to use without any setup.